The default fiscal calendar setup breaks on machines whose regional settings do not use US month/day/year dates. The period start and end dates are built from fixed "MM/dd/yyyy"-style text and then parsed with the machine's current culture. Under a day-first culture like en-GB, February 1 becomes January 2, and a period end such as "01/31/…" is not a valid date at all and throws. The calendar must come out the same on every machine, whatever the locale, with twelve monthly periods running January to December of the given year.

The method that fills `FiscalCalendar` with a standard calendar year sets descriptions such as "December" for period 12 and an empty string for period 13. For each of periods 1 through 12 it builds a from-date string like "02/01/" plus `date.Year` and a to-date string from the month number, `DateTime.DaysInMonth(date.Year, month)`, and the year. Each string goes to `Convert.ToDateTime(string)`. It sets period 13's dates to null.

The problem is the one-argument `Convert.ToDateTime`. It parses with the current thread culture, so it reads the strings according to whatever the user's Windows region is set to. The strings are always month first. On a US machine that works. On a day-first culture the from-dates are quietly wrong: "03/01/…" becomes January 3, so periods start on the wrong day. Every to-date has a day above 12 in the month slot, so parsing throws a `FormatException`. A culture with a different date separator or pattern order could fail in other ways. So the bug is really two bugs: silent wrong data and crashes, and which one appears depends on whether the string is a from-date or a to-date.

The smallest fix is to give every parse a fixed format provider. `CultureInfo.InvariantCulture` reads short dates as month/day/year with "/" as the separator, which matches the strings exactly. I'll add `using System.Globalization` and pass `CultureInfo.InvariantCulture` as the second argument to all 24 `Convert.ToDateTime` calls. The code itself points to a cleaner option: drop the strings and use `new DateTime(date.Year, month, 1)` and `new DateTime(date.Year, month, DateTime.DaysInMonth(date.Year, month))`. That avoids parsing completely, and I like it in principle. But it means rewriting every assignment, and it changes how the code reads more than the bug needs. Keeping the existing string construction and only pinning the culture keeps the fix small and easy to review, and the result is the same. `DateTime.ParseExact` with "MM/dd/yyyy" would also work, but it adds nothing that the invariant culture doesn't already give here.

Edge cases: `DaysInMonth(date.Year, 2)` already handles leap years, so February ends on the 28th or 29th as it should. The year comes from `date.Year.ToString()`. That call still uses the current culture, but an integer year has no group separators, so I don't expect a problem with any culture I know of. The parsed values have no time part and `DateTimeKind.Unspecified`, as before, so comparisons elsewhere should not change. Period 13 stays null and is not touched.

Nothing else needs to change in this method. Other places in the project may parse or format dates with the current culture too. Those still need a look, but they are separate from this fix.

A test should set the thread's `CurrentCulture` to something day-first, such as en-GB or de-DE, run the default calendar setup for a leap year and for a normal year, and check that each PeriodNDateFrom is the first of month N and each PeriodNDateTo is the last day of month N, including February 29 in the leap year. It should also check that no exception is thrown. Running the same assertions under en-US confirms that behavior there does not change.